When background music is turned back on, the BGM plays at full volume, which is too loud compared with everything else. Re-enabling music should bring the BGM back at half volume. The start tests should also confirm that a hero who starts dead is in the dead action state.

In SoundManager, when music is off, the BGM's Sound component gets volume 0. Otherwise it is set to 1, so turning music back on puts the BGM at full volume, and that is too loud. I'll change the enabled branch to 0.5f and leave the muted branch at 0. This probably belongs in a shared constant eventually. For now one literal in one place keeps the change small, and the test can assert that exact value. Whether other code paths set the BGM volume on their own, for example when PlayBGM starts a new clip, still needs a look.

In StartTests, the existing music test already plays "Sound/BG1" with music off, steps a frame and checks the volume is 0. I'll extend it to call SetMusic(true) and assert the same source now reports 0.5f. That pins both the toggle and the level. Separately, the dead-start test checks m_bDead. I'll also assert that State(Hero.gameObject) equals ACTION_STATE_TYEP.dead, so the animation/action state agrees with the flag.